The Hol Horse boss's damage setup casts values that are already integers to int, which is noise and hides which lines truly truncate. Clean it up so only the real float-to-int conversions stand out, with every damage value left exactly as it is today.

Today atkDamage is an int: the boss attack multiplier times 10, truncated. It then goes to the gunner's attack, move attack, move-attack init, jump attack, jump-jump and jump-jump init. Four of those calls wrap atkDamage * 1 in (int). An int times the int literal 1 is already an int, so the cast does nothing. The two calls that multiply by 0.3f and 0.5f produce floats, and their casts are what cause the truncation the comment describes: 13 becomes 3 and 6. When every line has a cast, a reader cannot tell those two apart from the rest.

I remove the casts only where the operand is an integer, and I keep the explicit * 1. It shows each attack's multiplier next to the others and leaves room for tuning later. The float lines keep their casts. The change has no effect on behaviour. A test should check that a multiplier of 1.3 still gives 13 for the four full-damage attacks, 3 for the jump attack and 6 for the jump-jump init.